Several WMI lookups in the Windows system-information code store their WQL query text in a local called `path`, even though the string is a SELECT query and not a management path. That name misleads readers, because `ManagementObjectSearcher` also accepts scope paths. The locals should be named for what they hold, matching the naming cleanup going on across the other Windows internals, with no change in behaviour.

Two methods each build a WQL string and pass it straight to `new ManagementObjectSearcher(...)`. One is the UUID lookup, `SELECT UUID FROM Win32_ComputerSystemProduct`. The other is the login-profile lookup, which formats the escaped username into `SELECT Name, LastLogon FROM Win32_NetworkLoginProfile WHERE Name = '{0}'`. In both, the local is called `path`. In System.Management a path means something different, so anyone reading the code might think a scope or object path is being supplied. I am renaming the variable to `query` in both places. I am not inlining the string into the constructor call, because keeping it in a named local leaves it easy to inspect while debugging, especially the formatted one.

This is a pure rename inside method bodies. The backslash and quote escaping of `username` before formatting stays as it is, and so do the query text and the iteration over `ManagementObjectCollection`. The wider pass renames the `func` delegate and the registry list variables. Those live in other files and do not touch this one. No new test is needed. The existing UUID and last-logon behaviour should come out the same, and a successful build is the main check.